When an analysis contains a QC report container (the container the QC list is built under), saving it to an analysis file and opening it again does not reliably come back intact. It should reload with the same container type and all its child entries.

The QC list's container is a WorklistEntry whose ContainerType is QCReport, and it holds child entries just like any other composite. Repository.Store with StorageMode.Analysis, followed by Repository.Retrieve, is how an analysis file is written and read back. I suspect the storage path only recognises certain container types as composites. If so, a QCReport entry either fails to write or comes back with its type or children wrong. That needs a look on both the writing and reading sides. One alternative would be to build the QC list under a container type that the storage already handles. I would rather not do that, because it discards the QC report identity that callers rely on. Teaching the save and load code to treat QCReport like the other composite containers is the better fix.

The test should pin down the full round trip. It builds an entry set to ContainerType.QCReport with two children and stores it as an analysis file. It then opens that file in a fresh AnalysisModel, so nothing can carry over in memory. Finally, it asserts that the first worklist entry's ContainerType is still QCReport and that its Children.Count is 2.